The OCUtils test class no longer builds against the current OpenCascade wrapper and OCUtils helpers. Shape-type and join-type enum members now use the plain OpenCascade spellings, such as TopAbs_SOLID and GeomAbs_Arc, without the extra "OC" prefix. Several geometry helpers that the tests call in fluent style are no longer reachable that way, and the connection-point lookup now requires an explicit precision. The tests need to compile again and check exactly what they checked before, with no assertion weakened, so the suite keeps guarding the same geometry behaviour.

Right now the test class is written against an older surface of the wrapper. It compares shape types against OCTopAbs_ShapeEnum.OCTopAbs_SOLID, OCTopAbs_SHELL and OCTopAbs_COMPOUND. It walks faces with OCTopAbs_SHAPE and builds offsets with OCGeomAbs_JoinType.OCGeomAbs_Arc. It calls TranslateShape, SignedDistance, SegmentWire_EqualSpaced, CurveFromEdge, GetFirstVertex, GetLastVertex and VertextToPnt as if they were instance methods on shapes, points, wires, edges and vertices. It calls OCUtils.GetConnectionPoint with just two edges. Against the current library none of that resolves, so the whole test project fails to compile. Sibling test classes hit the same wall with UnbendResultType.Ok, Clone(preserveId:) and IsNormal without a tolerance.

The enum members now carry the names OpenCascade itself uses, so the fix is a mechanical rename to TopAbs_SHAPE, TopAbs_SOLID, TopAbs_SHELL, TopAbs_COMPOUND and GeomAbs_Arc. The enum type names, OCTopAbs_ShapeEnum and OCGeomAbs_JoinType, keep their prefix. Only the member names change, and every comparison against ShapeType() and every Faces(...) argument has to follow.

The helpers seem to be reachable now only as static methods on OCUtils, probably because they stopped being extension methods. I could try to bring the fluent style back with a local extension shim in the test project. I'd rather not, since it would hide the real API and could drift away from it. Calling OCUtils.TranslateShape(shape, trf, 10, false) and the like keeps every argument in the same order and makes clear that the tests target OCUtils directly. Other calls like WireFromPoints, To2D, IsPartner and Faces still resolve in fluent form, so I leave them alone.

GetConnectionPoint now wants a precision argument. The obvious value is OCUtils.Precision, which is probably the tolerance the two-argument form used implicitly, so passing it keeps the "exact point" check and the transformed-location check as they were. The same thinking applies to IsNormal in the tube test, where OCUtils.ANG_TOLERANCE is the natural angular tolerance. The Reverse calls on arrays are a separate snag. points.Reverse().ToArray() probably no longer binds to the LINQ overload, maybe because of ambiguity with another Reverse in scope. Writing Enumerable.Reverse(points).ToArray() settles it explicitly. This matters for the offset test, which relies on actually reversing the points between "test1" and "test1 reversed". It also matters for the clockwise check, which expects the reversed array not to be clockwise.

Beyond this file, the other test classes need the same treatment. UnbendResultType.Ok becomes OK, including inside the interpolated assertion message. Tube.Clone's named argument becomes keepId. GetClosedFreeBoudedWires and GetLargestSolid become static OCUtils calls. A using for BELTETRA.OCDotNet.ModelingData that no longer resolves or isn't needed can go. I should grep the whole test project for remaining "OCTopAbs_OC", "OCGeomAbs_OC" and ".Ok" spellings, and for any other fluent call into OCUtils helpers, rather than trusting the compiler to list them all at once.

Nothing here should change what is asserted. The tests should still show that a partner translation shares no face with the original, that a non-partner copy deep-copies the geometry, and that a translated cylinder stays a solid with three faces that sew to a shell. The box volumes should stay at 6000 and 12000, and the fuse result should still be a compound with ten faces. The signed distances should remain 0, 100 and -100. Once it builds, running the OCC category is what shows the renamed calls behave the same.